The charge edit form refers to default form instances under names the project's My.Forms does not appear to expose. These are the main window used for the icon, the item list refreshed after a save, and the category and measurement-unit dialogs opened from the "add" buttons. As a result the form does not build or wire up correctly. It should use the project's real forms: take its icon from the floor-plan main form, refresh the item list grid after saving, and open the correct other-charge category and unit dialogs. Current behaviour should otherwise stay as it is.

Today genCharges_Load takes its icon from My.Forms.GetMainWindow. saveItem_Click calls My.Forms.cMenu.LoadModuleList on cMenu.dgList. The two add buttons show My.Forms.CategoryForm and My.Forms.MeasurementForm and then set them to Nothing. Those names probably don't match the forms the project actually declares. Sibling forms such as RateEditForm2, EntryListForm and OccupancyTaxForm take their icon from My.Forms.FloorPlanForm. The real dialogs here are likely frmOtherChargeCategory and frmOtherChargeUnit, and the item list form is probably ItemListForm with a RefreshGrid method taking the grid and a filter flag. GridListForm reaches a main window through AppAccessors.Forms.GetMainWindow(). I'll stay with FloorPlanForm so this form matches its siblings.

The fix is a straight retarget to the existing default instances; I don't want to change any logic. The pattern of setting a My.Forms entry to Nothing after ShowDialog has to carry over to the new names, because that is what gives a fresh dialog on the next click. SetupCombos still rebinds both lists afterwards. The nCount comparison is also unchanged: it selects index 0 when nothing was added, and otherwise the new item. The refresh after a save keeps passing False, as before. I still need to confirm that RefreshGrid has the same parameter order as the old LoadModuleList, and that ItemListForm exposes dgList.

A test should check that the form builds and loads with the main window's icon. It should check that a save refreshes the item list grid. For each add dialog it should check two things: closing without adding leaves the first combo item selected, and adding one selects the new item. Reopening a dialog should give a fresh instance.